The ExecuteScalar and ExecuteReader helpers in the conversion provider base take a params list of parameter values, but the values never reach the database. Any parameterized query run through these helpers fails or returns wrong results. The values passed in should be bound to the command.

ExecuteScalar(connection, commandText, parameters) and ExecuteReader(commandText, parameters) both accept params object[] parameters. Each then calls CreateCommand with only the connection and the text, so the array is silently dropped. A query that references parameter placeholders then runs with those placeholders unbound. The fix is to pass parameters through to CreateCommand, which probably already has an overload taking the values and binding them through CreateParameter. On SQL Server, CreateParameter prefixes the name and maps ID to Guid, Language to its name, Version to its number and BigString to its value. I route the values through that path rather than adding them to the command by hand in each helper, so the mapping and prefixing stay in one place.

I still need to check how CreateCommand pairs names with values, and how it behaves with an empty array. Callers that pass no parameters should behave as before. A test should run a scalar query and a reader query that each take an ID parameter, and assert that the row selected matches that ID.